When an exchange schema is saved from the schema editor, its fields do not come out in the order given by the number column. A user who renumbers or swaps fields sees the new order in the grid, but the saved schema keeps the grid's row order, so the columns in the Excel exchange do not match what was set. The saved field list should follow the field numbers exactly. The editor also has to keep working against the field data type enumeration as it is now named across the add-in: the type filter and the curator field list.

The save routine sizes schema.Fields to fieldsGridView.Rows.Count, walks rows ordered by the ushort in the number cell, and builds a FieldSettings for each row. It then writes each one to schema.Fields[row.Index]. The ordering by number therefore does nothing: every entry lands at the row's position in the grid, not at its place in the sorted walk. After a renumber or swap, the grid shows the new numbers, but the array keeps the old visual order. That is the bug users see.

The fix is to place entries by their position in the sorted walk. I keep a running counter starting at zero and write to schema.Fields[n++]. I considered sorting the grid rows themselves before saving, or sorting schema.Fields afterwards. Both are more work. The second would also need the number carried in FieldSettings, and I have not confirmed it is there. A counter in the loop that already sorts is the smallest change that makes the order right.

There are edge cases. If rows holds fewer entries than fieldsGridView.Rows.Count, for example if it leaves out a new-row placeholder, the array now fills from the front, and any unused slots sit at the end instead of scattered through it. Whether trailing nulls can occur, and how the consumers of schema.Fields deal with them, still needs a look. I leave the sizing alone. The comment about the ushort cast still applies. Any code path that adds a row or swaps numbers must store a ushort in the number cell, or the OrderBy throws before anything is saved. Equal numbers would keep their relative order, because OrderBy is stable.

The second part is the field data type enumeration. This file uses eiFieldDataType… names, while other places use pjFieldType… names, some of them for the same idea (pjFieldTypeString and pjFieldTypeText). The enumeration now uses short, uniform member names: Number, Text, Duration, Cost, Work, Percent, Start, Finish, Date, OutlineCode and Flag. So this file has to move to them, in the list of types for the availFieldTypesCombo filter and in the TaskHelper.GetFieldList call that fills the curator field combo with text fields. The type mapping in the document code and the volume and text field lookups elsewhere move the same way, including the old sentinel, which becomes Unknown. The pairing of each caption (SS_Number, SS_Text and so on) with its type stays as it is. Only the member names change.

The mapping from the old eiFieldDataType names to the new ones is my reading of their meaning: String to Text, SinglePercentage to Percent, DateTimeStart to Start, DateTimeFinish to Finish, DateTime to Date, Indicator to Flag. It is worth confirming against the enum's definition that each old name was the same type. The document mapping already treats Flag as boolean and Percent as percent.

A test should open the schema editor with the dialog helper, add at least three fields, swap or renumber two of them so the number order differs from the grid order, and save. It should then assert that the saved schema's Fields follow the number order, with no null entries. A second check should confirm that the type filter lists each type once and that choosing Text limits the available fields to text fields.